The simulation systems don't agree on the names of the shared game-state and CASSIE-announcement APIs. Some check for an "ongoing" outcome under one name, others under another. Loss causes, the parameter that sets how long an announcement holds, and calendar constants are all referenced under stale or inconsistent names, so the code doesn't build against the current definitions. Every system should use the canonical names consistently, so the project compiles and the game-over and announcement behaviour stays uniform.

Right now this mission system gates both Update and CheckOutcome on world.Outcome != GameOutcome.Ongoing. Its two O5 announcements (the high-stakes and the secret contract) pass speechSeconds: 5f. The loss branch assigns LossCause.EconomicCollapse or LossCause.ContainmentOverwhelmed. None of these names match the canonical definitions. Other systems show the same drift in their own ways: SiteOutcome.Ongoing, GameOutcome.InProgress, GameOutcome.None, minGapMinutes/dedupeWindowDays/historyWeight for the announcement argument, and GameConstants/GameTimeConstants for minutes per day. The settled names are GameOutcome.Playing, the holdSeconds parameter, LossCause.Bankruptcy and LossCause.SiteOverrun, and GameCalendar.MinutesPerDay. I'll rename every call site to those rather than add aliases, because aliases would leave two names for one concept and let the drift return.

The mapping has to keep its meaning. In this file, bankrupt must still map to Bankruptcy and the three-or-more-loose-entities case to SiteOverrun. The termination text and the event text stay as they are. The value 5f should still be the hold time, not reinterpreted as minutes or days. TimeLoopCrisisSystem is worth a second look: it compared against GameOutcome.None, so switching it to Playing means its early return now fires whenever the game is not being played. Other files need the same sweep. A build is the main check. On top of that, a test should confirm that a bankrupt world ends as Lost with Bankruptcy, three loose entities give SiteOverrun, and Update does nothing once the outcome is no longer Playing.